The export import code and the export form are full of casts of the export data object to `VyvozVystupData` just to reach fields like `G`, `H06`, `Nazev` or the `TCE` fields. Yet the same methods already read `TRAN01`, `REP01` and `SetH44()` straight off a `VyvozData` variable. The casts make every line long and hard to read, hide what is being set, and suggest a type check the code does not need. I want these accesses written directly on the variable, with the import results and form behaviour exactly as they are today.

The row handlers for the export layouts (`ProcessRowVyvoz006`, `007`, `008`, `009` and the earlier one that filters on "KS"/"M" in column 4) all take a `VyvozData v`. Each one deep-copies `G[0]` as a template, fills it from the row and appends it to `G`. Every touch of `G`, `H06`, `Poznamka`, `Nazev`, `CRES03`, `H04`, `H03A`, `DODP02` and `TCE01`–`TCE05` goes through `((VyvozVystupData)v)`, sometimes spelled with the full namespace. In `ProcessRowVyvoz009` the same block then writes `v.TRAN01`, `v.TRAN02`, `v.TRAN03` and `v.REP01` with no cast at all. The two styles sit side by side, and the casts add nothing the compiler needs.

The cause is only style. The variable's static type already exposes these members, so the casts are noise that makes one assignment chain like `Poznamka = H06 = Nazev` hard to read. Before I strip them, I check how `VyvozData` and `VyvozVystupData` relate. If `VyvozData` derives from `VyvozVystupData`, the casts are plain upcasts and dropping them binds to the same members. If the relation runs the other way, or if `VyvozData` declares its own `G`, `H06` or similar with `new`, dropping a cast would change which member is used. So I confirm there is no hiding before I touch anything. I expect there is none, because the uncast `TRAN` and `REP01` fields already live on the same object.

I could add a local typed variable once per method and use it, but that keeps two names for one object and does not fix the other files. Dropping the casts everywhere is the smallest change and matches the style already used for `TRAN01` and `SetH44()`. Casts that turn an item of `G` into `GoodsItem2` or `G`, such as `(GoodsItem2)v.G[0].DeepCopy()` or `(GoodsDocument)ng.GPD[0]`, stay. `G[0].DeepCopy()` is called on the element without a cast, so its elements come back as a general item type and those casts to the concrete item type do real work.

The same pattern appears elsewhere, so I clean it up there too. The import driver sets `H06` per layout, trims `G` down to the template, removes `G[0]` after processing, renumbers items and merges them in `MergeItemsVyvoz`. The MRN lookup compares `H01` and loops over `G`. The export form recomputes gross weights and opens `FormDopravne` with `ECDopravneSum`. I also search the rest of the project for any leftover `(VyvozVystupData)` casts on a `VyvozData` value.

On edge cases, the `v == null || v.H01 != mrn` test still short-circuits, so a null `v` is never dereferenced. For Vyvoz009 the import driver builds a fresh `VyvozData` per row and removes `G[0]` after `ProcessRowVyvoz009` runs. That order must stay, because each handler relies on the template being at index 0. `v.G.Add(ng)` in that handler still runs before `G26`, the price fields and the documents are set on `ng`. That works only because the list holds a reference, and I leave the order alone.

A test should show that nothing observable moves. For each layout (Vyvoz001, 006, 007, 008, 009), importing a sample file should give the same serialized `v.ToString()` output as before. That covers item count, numbering from 1 after the template is removed, `H06` taken from the first row with a document reference in 006, the N380 document carrying `H06` in 007, and the per-row headers in 009. The weight recalculation in the form should still produce the same rounded `G06` values for a known set of own weights.